The application-server parameters are named valueA and valueB in ServiceWrapper and in Set_Appserver, so a reader can't tell which is the host and which is the port. The names should say what each value is, so callers don't swap them when configuring the SimpleObjectBroker server.

ServiceWrapper<T> takes two strings, valueA and valueB. It builds a net.tcp address from them as valueA, a colon, valueB, a slash and the contract name. From that order, valueA is the host name or address and valueB is the port. The class comment has to spell this mapping out because the parameter names don't. The same opaque names run through IKEdRjeas.Set_Appserver, its implementation, and the stored fields g_valueA and g_valueB that InicializaServer replays on reconnect. I rename them host and port everywhere and simplify the comment to match.

A rename is enough. I'm keeping both as strings and leaving the address format, the binding and the Dispose-then-recreate order exactly as they are. Behaviour doesn't change. Set_Appserver is on the interface, so probably only COM or late-bound callers that pass by name would notice, and they still need a look. A test should check that the endpoint address stays host:port/ContractName.